Several menu items in the color picker's designer code carry misspelled or truncated names. There is "sentToBack" where "Send To Back" is meant, "Propeties" instead of "Properties", and "webS" where the sibling items all use "webSafe". The labels users see are correct. The problem is the control names, which tests and handlers look up. The typos make the code harder to search and read, and they show up in UI-automation lookups by name. The items should be renamed to their intended spellings, with their event handlers, field declarations and tests kept consistent so everything still builds and behaves the same.

Three ToolStripMenuItem fields in this designer file have names that do not match their purpose or their neighbours. The first is sentToBackToolStripMenuItem, whose Text is "Send To Back". The second is colorChipPropetiesNormalSizeToolStripMenuItem, which sits between colorChipPropertiesCopyAllToolStripMenuItem and colorChipPropertiesGoToRightCornerToolStripMenuItem in ctxColorChipWindow. The third is webSCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem, whose siblings all start with webSafe. Nothing here is a behavioural bug. The visible Text strings are already right, and the trouble is only in the identifiers.

Each identifier shows up in several places. There is the construction in InitializeComponent, the comment header above the property block, the Name string property, the Click handler wiring, and the entry in the owning menu's Items.AddRange. I want to rename all of these together and consistently. The Name property matters most, because the tests find menu items by that string. That is why I set Name to exactly match the new field name instead of leaving the old string in place.

I'm doing this by hand rather than with a blanket search-and-replace across the solution. A global replace of "webS" or "Propeties" could catch unrelated text. Renaming each full identifier is narrow and exact. The designer serializer would also regenerate much of this file if I renamed the controls through the Properties pane. But it would not rename the handler methods in the code-behind, and I want sentToBackToolStripMenuItem_Click and the others renamed to match. So the wiring here points at sendToBackToolStripMenuItem_Click, colorChipPropertiesNormalSizeToolStripMenuItem_Click and webSafeCopyPaletteAsKeyRGBToClipboardonePerLineToolStripMenuItem_Click. The handler definitions in the main form's code file have to be renamed in the same change, or the build breaks. I still need to check whether anything else calls those handlers directly or references the old fields.

The field declarations in the form's partial class must change too. I'm using this pass to fix other misnamings I've noticed nearby. In the main form, magnifierClassInfo becomes magnifierOperations and _classInfoInitialized becomes _magnifierOperationsInitialized, since the object is an AppMagnifierOperations. In the requests form, btnReseRequests becomes btnResetRequests, along with its Name string and its Click handler btnResetRequests_Click. Each of those needs the same full treatment of declaration, initialization, Name, handler and container registration. The handler method for the reset button also has to move.

Edge cases are mostly about stale references. Resource files or settings might key off control names, so I should check any .resx for entries under the old names. Any reflection- or string-based lookup outside the tests would break silently instead of failing to compile. The menu order in the AddRange calls must not change, because tests may depend on child positions. I'm only swapping names in place.

For tests, the existing UI tests already drive these items by Name. One invokes the bring-to-front and send-to-back items on a chip and asserts the child index ends up at 0 and then at Controls.Count - 1. Another iterates over the ctxColorChipWindow item names. Those string literals need updating to sendToBackToolStripMenuItem and colorChipPropertiesNormalSizeToolStripMenuItem. Once they are, they confirm both that the Name strings match and that the Click handlers are still wired. The WebSafe key-RGB copy item probably deserves a similar lookup-by-name check if none exists, so the new name is pinned down.